The agent's code refers to simulators under inconsistent enum names, such as None, Ams2, Acc, LMU, IRacing, PistaPcars and several F1 variants. These no longer match the shared SimulatorId enum, so the agent does not build. Every reference needs to use the shared names, so that detection, providers and frames all agree on one identifier for each simulator.

The orchestrator uses SimulatorId.None as its "nothing active" sentinel. It starts _activeSimulatorId at None, skips the detector result when it equals None, and resets to None after disconnecting. The detectors already return SimulatorId.Unknown when no game is found, both SimulatorDetector and PistaControlledCaptureDetector. So the orchestrator's sentinel should be the same value. Otherwise a detector returning Unknown would go through the "found a simulator" path and look up a provider for it. I switch all three uses to Unknown rather than keeping a separate None, because one "no simulator" value avoids a mismatch between what the detector and the orchestrator treat as idle. The log line "Disconnected from {_activeSimulatorId}" still prints the value that was active before the reset.

The rest of the agent moves to the shared names too. That means AMS2, AssettoCorsaCompetizione, LeMansUltimate, iRacing, PISTAMotorsport, and F123/F124/F125 for the F1 check in LapAccumulator. The other files that change and reference SimulatorId still need a look. A test should pin down that an Unknown detection does not try to connect to or look up any provider.